The drawing search treats any path containing lowercase "old" as an old version. That includes folder names like "Filter Holder", so current drawings stored there get skipped. Only a standalone "old" should mark a drawing as old. Uppercase "OLD" should still not match, and null or empty paths should stay not-old.

IsAnOldVersion does a plain substring check with filePath.Contains("old"). Any path whose letters happen to include "old" is flagged, such as "holder", "bold" or "golden", in a folder or a file name. A comment says a regex would be overkill. But substring matching cannot tell a word from part of a word, which is exactly the bug. I want "old" to match only when no ASCII letter sits directly before or after it. A regex with a negative lookbehind and a negative lookahead on [A-Za-z] does this. It matches "old" between backslashes, dots, digits, spaces, underscores or hyphens, and at the start or end of the path.

I am not using \b, because it counts digits and underscores as word characters. That would miss names like "old2" or "drawing_old". The match stays case-sensitive, so "OLD" still does not count, as the summary keeps saying. The null or empty guard stays. I am updating the doc comment and dropping the overkill comment. Tests should check that "Drawings\old\x.pdf" is flagged and "Drawings\Filter Holder\x.pdf" is not.